When the monitor picks up an .AID file whose line starts with "PaymentSync", the sync status is sent to the invoice sync call, not the payment one. Payments are therefore never marked as synced, and the matching invoice ID gets the wrong update. Payment sync lines need to set the payment sync status, and invoice sync lines must keep working as they do now. Separately, the payment export should produce rows whose tab-separated field count matches the header on every line. Otherwise downstream readers misalign columns.

In the monitor's AID handler, the "PaymentSync" branch calls ThrottlingB4, then TheInterface.SetInvoiceSyncStatus with sAR(2) and sAR(3), then writes RetB * 8 plus the input line to status. That is a copy of the InvoiceSync branch that was never retargeted, so the fix is to call SetPaymentSyncStatus with the same arguments. The throttling and status-writing code around the call can stay as it is. In the export setup, RecurringOrderRec is always filled with tabs. It probably belongs only when DoRecurringOrder is on. When it is off, it likely adds stray fields to each exported row, so I'll guard that assignment with DoRecurringOrder.

The existing monitor test drops one InvoiceSync file and checks SyncLog and status once. That could never catch this bug. I'll make it loop over an InvoiceSync line and a PaymentSync line. For each one, it records the current SyncLog count, writes a fresh GUID-named file, and polls until the count grows, up to 100 tries at 100 ms each. It then waits a little more, deletes the file, and asserts that Status() starts with "-8, " followed by the first 11 characters of the line. Both "InvoiceSync" and "PaymentSync" are exactly 11 characters, so the prefix checks the right branch ran. The -8 is RetB * 8 with RetB being VB True. Waiting on a count above the snapshot, rather than above zero, stops the second iteration from passing early on the first entry. At the end, SyncLog must equal "Invoice 2 True" then "Payment 1 True", which shows the stub received a payment call.

For the export test, beyond the 182-column header and 4 lines, I'll assert that every line splits into the same number of tab fields as the header. That pins down the ragged-row problem, not just the values of the named columns.